The score server's address is hard-coded twice into the HTTP manager's request URLs, so the game can only report scores to one fixed machine. The address should be settable from the scene, so that each run can point at whichever score server it needs.

Right now HttpManager builds its POST to /totalPoint and its test GET to /totalPoint/?totalPoint=2 each from its own full literal URL, with the host and port written into each string. To move the server I would have to edit two places, and the scene that builds the game has no way to choose. I am making the base address a public field, baseUrl, that keeps the old address as its default. Each request then joins baseUrl with its own path. A public field fits how the other managers are already wired from the scene, and it needs no config loader.

The default has to stay as it is, so that anything that never sets the field behaves the same. The value has no trailing slash and each path starts with "/", so setters must pass a base without a trailing slash. I still need to check that the scene builder assigns the server URL it receives to this field. A test should check that the POST and GET go to the configured base plus the exact path and query.